Calls to prideren.SendEVT and prideren.SendSET across the plugin spell out their routing and priority as bare literals: 0, 1 or 2 for the second argument, and "O", "D" or "C" for origin and destination. A reader cannot tell what these values mean without the protocol notes. Mixing up "D" and "C", or 1 and 2, is easy and stays hidden. Every call site should state its priority level and its source and target parts in readable form. The bytes on the wire must stay exactly as they are now, so the conference desks and the central unit see no difference.

Right now every stream, echo and command notification in this file calls SendEVT with an event name, then a number, then "O" and "D", then 0, then a unit id or 99999, then a PRIDERENParamList. Most of these calls pass 0 as the number. Echo passes 2, and its comment points out that it differs. In the other files, the vote results, delegate and group events pass 2, the operator events pass 1, and ResetDisplay is sent with 1, "O" and "C" to unit 0. I read the number as a quality-of-service level. I read "O" as the sender (CoCon), "D" as a conference desk target and "C" as the central unit. Nothing in the code says any of this, which is why the calls are hard to check.

My plan is to give each literal a named value: QoS_L, QoS_M and QoS_H for 0, 1 and 2, and COCON, CONFERENCEDESK and CENTRALUNIT for "O", "D" and "C". Then I swap every literal for its name. I am keeping the existing SendEVT signature and its argument order, and I am not wrapping it in per-destination helpers. Wrappers would touch far more code, and I only want the calls to be readable. The fifth argument, 0, and the 99999 broadcast address are not part of this naming, so I leave them as they are. The SendSET calls get the same treatment for their priority argument.

The main risk is getting a mapping wrong. Echo has to stay at 2, so it becomes QoS_H. The operator events stay at 1 as QoS_M. ResetDisplay keeps "C" as its destination, so it becomes CENTRALUNIT and not CONFERENCEDESK. I will look at every remaining SendEVT and SendSET call, including the ones in files I have not opened yet, so that no literal is left behind. I also need to confirm that the constants are declared with the same types as the literals they replace (int for the priority, string for the routing parts).

A test should record the arguments that reach prideren for a few events. Echo should arrive with 2, "O" and "D". A stream event should arrive with 0 and 99999. ResetDisplay should arrive with 1, "O", "C" and 0. Those values should match what the code sends today.